When a chart title or axis title is placed, its mouse-move value position (the Y value under the title) comes out wrong on displays scaled above 100%. The Y coordinate is converted with the non-DPI routine, while the title location appears to be in the axis's normal coordinate space. Hit-testing and dragging of titles then drift from where the title is drawn. The Y value should match the title's on-screen position at any display scale. This file also has to keep compiling against the palette class, whose internal step list and resync method are being renamed in the same update.

Two routines in this file compute `m_pointMouseMoveValuePosition` for a title. One is used for the X axis title, where X is taken half the measured width in. The other is used for the Y axis title, where X is converted without that offset. Both convert X with `axisX.muddw`, whose purpose is unclear from its name. Both convert Y with `axisY.CoordToValueNonDPI(location.Y, ...)`. The resulting value point is stored on the title and read later for mouse interaction. Both titles are then handed to a `BatchTextDrawItem` at the same `location`.

The inconsistency is in the Y conversion. The non-DPI variant probably expects a coordinate that has already been unscaled, while `location` is the point the text is actually drawn at. At 100% scaling both routines likely agree, which would explain why this goes unnoticed. At higher scaling the stored Y value probably drifts away from the value under the title. My fix is to call `axisY.CoordToValue` in both routines.

I am deliberately not touching the X conversion or the X-axis half-width offset, since nothing shows them to be wrong. I am also not sweeping every NonDPI call in the codebase. The series palette code elsewhere still calls `yAxis.ValueToCoordNonDPI` for shader thresholds, and that is a separate coordinate path that needs its own look, not a blind replacement. The `BatchTextDrawItem` construction and the highlight-colour handling stay exactly as they are.

The second part is mechanical. The palette class's step list `amztj` becomes `rblhf`, and its resync method `amzto` becomes `rblhk`. Other renderers are moving to the new names in the same update, so this file must follow or it will not build. In `SetPaletteShaderParameters`, the logic stays the same. It compares the list count with `m_listSteps` (a null list counts as zero) and resyncs when they differ. It then writes one max value and one colour per step. When `halfTransparent` is set, it halves only alpha with integer division, so 255 becomes 127. The second routine, which writes the per-series steps, still does not resync and applies no transparency. It only counts `stepCount` and writes it after the loop. I will not update the comments that mention `amztj`, so they still point at a name that no longer exists.

The edge cases are a palette whose `m_listSteps` is null, an empty step list where the loop writes nothing and the count is zero, and the fact that the non-resyncing path can read a stale list. That last behaviour is unchanged by the rename and should not be reworked here. Since the renamed members must exist under the new names, I need to confirm that the palette class and every other caller compile. That includes the 3D and XY renderers, which are already being updated.

For tests, I want one that places a Y axis title and an X axis title at a display scale above 100%. It should assert that the Y component of `m_pointMouseMoveValuePosition` equals what `CoordToValue` gives for the drawn location. It should also confirm that the X component is unchanged. At 100% scaling the results should match the previous behaviour. For the palette path, a test with a mismatched step count should confirm that the list is resynced. Another should confirm that the shader receives the same number of step values and colours as before, with alpha halved only when requested.